In the level generator that turns a MIDI file into timed notes, some names do not match what they hold. The field named for ticks per quarter note actually stores milliseconds per tick, the value found from the tempo event and the file's time division. The local variables for the meta event and the message event are cryptic abbreviations. A reader who trusts the field name may get the time conversion wrong. The names should describe their contents, and the generator's behaviour and output must stay exactly as they are.

The generator walks every track of the MIDI file. When it finds a tempo meta event, it reads three bytes of event data into microseconds per quarter note. It turns that into a tempo with 60000000f / rawData and stores 60000f / (tempo * midiFile.timeDivision) in m_ticksPerQuarterNote. Later that value is used to turn a note's tick into seconds (node.tick * value / 1000f) and to scale duration by value / (1000f * totalUnit). So the stored number is milliseconds per tick, not ticks per quarter note. The comment beside the time calculation already speaks of the tempo factor "in ms per tick", so the name contradicts both the maths and the file's own comments.

This matters because ticks per quarter note is a real MIDI term. Here it is the time division, a different quantity that is roughly inverse in spirit. Someone extending this code might multiply or divide by the field as if it were PPQ and get timings off by orders of magnitude. Renaming it to m_msPerTick makes the units plain at every use site: tick times ms-per-tick over 1000 is seconds, which reads correctly.

I am also renaming the locals. "meme" for the MetaMidiEvent cast and "mme" for the MessageMidiEvent are hard to tell apart and say nothing. metaEvent and messageEvent match the types and make the note-on and note-off checks easier to read. These are local, so they only affect this method.

I could instead keep the name and fix the formula so it really stores ticks per quarter note, then do the conversion where the value is used. That spreads tempo maths across several places and changes behaviour, which is more risk than the problem calls for. A rename is purely naming and leaves every computed value as it is.

The field is public, so other code may read or assign m_ticksPerQuarterNote. Every reference to it elsewhere in the project still needs a look and must be updated to the new name, or the build will break. If the class is ever serialised, for example as a Unity field, a renamed public field would lose any stored value. That needs checking, though the value is rebuilt each time a file is parsed, so probably no stored data depends on it. The reset to zero before the track loop keeps its meaning under the new name. As before, only the last tempo event read counts, and a file with no tempo event still leaves the value at zero, which makes all times zero. That existing behaviour is not touched here.

A test should load a MIDI file with a known tempo and time division. It should check that the field holds 60000 / (tempo * timeDivision) in milliseconds, and that each node's time and duration match what the code produced before. It should also cover a note-on with velocity zero ending a held note, and a repeated note-on for a held pitch being ignored. These show that renaming the message-event variable did not change which branch runs.